When the deal itself brings four aces, or four 2s, 3s or 4s, the hand should pay immediately, with no draw, just as a natural royal flush does. Today only the royal flush is caught. A dealt four of a kind is treated like any other hand, so the player has to draw and the deal-time payout is missed.

The check that decides whether a hand pays on the deal compares `this.Result` against `(FourAces | FourTwos | FourThrees | FourFours)`. That expression ORs the enum values together into one value. A single evaluated result will almost never equal that combined value, so the four-of-a-kind part of the condition is effectively dead. Only `RoyalFlush_NoWild` triggers the deal-pay branch, and dealt quads fall through as an ordinary hand. The same wrong expression appears twice: once in the outer condition, which also admits the Drawing state, and once in the inner check that sets the paying-deal flag.

Rather than making the enum a flags type and testing bits, I'll compare `Result` directly against the two results the evaluator reports for these hands, `FourOfAKind_Aces` and `FourOfAKind_234`, in both places. Each comparison is a separate `||` term. I still need to confirm that the evaluator actually returns those values for a dealt hand, and that other code no longer relies on the old per-rank names.

Tests should pin down three cases. Dealt four 2s should pay on the deal and return to WaitingForDeal without a draw, and the cash should reflect the deal payout. Dealt aces should still pay once their mini-hand handling finishes. A royal flush should keep working as it does now.